The carrier document header lookup builds its service address from a separate warehouse configuration and sends through its own post helper. Other lookups use different sources and helpers. It should use the single shared base URL and the common request call, so server changes apply everywhere.

Right now DocumentHeaderLookup builds its address from ApplicationConfig.Urls.Magazzino plus "/Vettore/" and posts with ServiceClient.ExecuteRequest<DocumentResponse>. That configuration class is the only reason it imports the Magazzino.Classi namespace. Sibling classes reach the server in several ways: ExecuteRequest, FetchMVCPost, DoPostAsyncTask, Post and PostAsync, with bases from ApplicationConfig.Urls.Magazzino, Globale.UrlWebServer or a hardcoded host. Because of that, changing the server means changing many places. I'm moving this class onto Globale.Url and the one shared ServiceClient entry point used by the other lookups. Its short name, a, is unclear but it is the common call, so I use it as it is. Then I drop the unused import.

Globale.Url is joined here with a leading "/Vettore/", while RuleVerifier appends its path with no slash. I still need to check whether the base ends in a slash, to avoid a double or missing one. The failure path stays the same: when Esito is false, the previous header is kept and only the error text is set. A test should check the final address and that failure behaviour.